Choosing Traditional Chinese in the in-game language menu does not switch I2 localization to it. The entry name "zh_tw" reaches the localization manager unchanged, which expects "zh-TW". Reopening the menu resets the language from the stored app state the same wrong way. Also, picking a language from a menu that has no selection label should not break. Traditional Chinese should work like Malay does.

In Total_SetLanguage, SetLang sets LocalizationManager.CurrentLanguageCode inline and maps only "msMY" to "ms-MY". The separate LanguageCode() helper, used when the menu starts up, does the same from AppState.currentLangStr. That leaves two copies of one mapping, and neither handles "zh_tw", even though Total_SetSystemLanguage already treats it as "zh-TW". I could add another ternary case in SetLang, but it is cleaner to add the zh_tw case to LanguageCode() once and have SetLang call that helper after it writes go.name into currentLangStr. SetLang and startup then share one mapping. Every other name still passes through as it is. While I'm here, SetLang writes to selectionGO without checking it. A menu built without a selection label would throw at that point, before the previous entry's colour is reset, so I'll add a null guard.

The test menu gets a zh_tw entry. Choosing it should set the code to "zh-TW". Then I set the code back to "en", create a new menu component and check that startup restores "zh-TW" from the stored state. In the second-menu test I call SetLang on "ru" and check that the "en" entry's collider is switched back on. That shows SetLang runs through its end on that menu.